The byte-pattern search helper in PdfSyntaxHelper has a misleading name, GenerateConnection. It actually returns the index of the first occurrence of a pattern in a buffer, or -1. In the ToUnicode CMap parsing code this makes the bfrange/bfchar marker checks hard to read. The name should describe what the method does, and every caller should follow it.

The helper is documented as returning the index of the first occurrence of pattern in buffer starting from start, or -1. Its loop scans from start up to buffer.Length minus pattern.Length. Nothing about it "generates a connection," so the name actively misleads. In the CMap parsing loop it is called four times to find the beginbfrange, endbfrange, beginbfchar and endbfchar markers in each chunk that ProcessPciture returns. The >= 0 checks only make sense if you already know the method returns an index. IndexOf matches the documented behaviour and the familiar .NET convention of returning -1 when there is no match.

This is a rename only. The signature, the search logic and the comparisons against 0 all stay the same, so parsing behaviour does not change. The method is internal, so callers can only be in the same assembly. Other callers in the project probably still use the old name and need a look so the build keeps compiling. A test can pin down that IndexOf finds a marker at offset 0 and at the end of the buffer. It should also check that it returns -1 when the pattern is missing or longer than the buffer.